Under Mono, loading a plug-in fails with a null reference while its connection strings are being registered. Plug-ins should load on Mono just as they do on .NET Framework, so the host and the new plug-in tests can run there.

Before the plug-in's config file is read, the loading code unlocks ConfigurationManager.ConnectionStrings. It does this by reflecting over the collection's base type for a private "bReadOnly" field, setting it to false, and setting it back to true once the entries are added. That field belongs to the .NET Framework's implementation. On Mono, GetField probably returns null, because the collection there has no such field and is writable anyway. The code then calls SetValue on null and the load throws.

Shipping our own collection or adding strings another way would be far more work than the problem needs. The simplest fix is to treat a missing field as "already writable" and skip both the unlock and the relock when the field is null. The Framework path keeps its current behaviour. A test should load the test plug-in and check that its connection string from its own config shows up in System.Configuration's ConnectionStrings. That test needs to run on both runtimes.